Several type-conversion methods in the Ifc4 namespace, covering column, course, covering, building element proxy, caisson foundation, door and kerb types, build their elementType entries with the named argument `predicate:`. The Entry<T> constructor's first parameter is now probably called `data`, matching the `Data` property that hashing and import code read, so these calls no longer line up with it. The elementType entries, and the fixed USERDEFINED predefinedType entry for building element proxy types, should use the current argument name so the file builds and reads the same way as the rest of the Entry-related code.

Each of these conversion methods ends by building a type object from named arguments. The tag comes from `CompactStringPropertyToObteviaString`, and the elementType is a conditional. When the `elementType__2` string (or `elementType_1` in the building element proxy case) is non-null, the code builds `new Entry<IfcId>` with `DataEntry.Value` and the IfcId of a spawned ObteviaString. Otherwise it builds `DataEntry.Null` with `IfcId.Null`. Both branches pass the flag as `predicate:`. The building element proxy method also builds its predefinedType as a constant `Entry<IfcBuildingElementProxyTypeEnum>` with `DataEntry.Value` and `USERDEFINED`, and that also uses `predicate:`.

Elsewhere the flag is called Data. The hashing code reads `predefinedType_10.Data` and compares it with `DataEntry.Value`, and its comment speaks of "when Data is Value". So the constructor's first parameter is probably now named `data`. That fits the wider cleanup going on: the short `Entry<T>` name replaces `DataEntry.Entry<T>`, explicit type arguments on `ImportIO.TryFromIfcString` are dropped, and `AddExpressSet` and `Add` become calls on the Crc32. Once the parameter is `data`, a call with `predicate:` no longer matches it, so these calls have to follow.

I will rename the argument rather than drop the names and pass positionally. The positional form appears in other files, for example `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`, and it would also work. But this file names every argument, so keeping named arguments keeps it consistent and still documents which value is the flag. It also means a future reorder of parameters still binds each value to the right parameter instead of quietly swapping values. A second constructor overload that takes `predicate` would hide the inconsistency rather than fix it, so I am not adding one.

The remaining predefinedType lines are a problem I need to look at. In the column, course, covering, caisson foundation, door and kerb methods, predefinedType still passes `predicate:` with a computed condition: Null when the enum value equals its default, otherwise Value. The door method's `operationType` entry does the same. I am not touching these in this pass. If the constructor really has only a `data` parameter, they will not compile either, so before I finish I need to confirm how they resolve against Entry<T> and bring them in line if they do not. The default-equals-Null rule is the same in every one of these methods. There the zero enum value acts as the unset marker, and the `is 0` checks in other files follow the same convention, so renaming the argument must not change which flag each branch picks.

The semantics stay the same. Both branches of each elementType conditional keep their flag and value, and the USERDEFINED entry stays Value. Only the argument name changes. The other Ifc4 type files and the Ifc4x3Add2 code are probably generated from the same template, so I will search the project for any leftover `predicate:` on Entry constructions. If these files come from a template, the template needs the same rename, or the old name will return on the next generation.

Most of the test is the build itself succeeding. Beyond that, I want a round-trip check on one of these types, for example IfcDoorType. With an element type string present, the entry should have Data equal to Value and the spawned IfcId. With it absent, it should have Data equal to Null and IfcId.Null. For the building element proxy type, predefinedType should be Value and USERDEFINED, and the content hash should match the hash computed before the rename for the same input.